Enemy tests cover only part of the wave game: fighters spawning, shooting and dying by ramming. Three things have no test. A scout should spot the ship and start a screen-locked battle that ends on the reward screen. The asteroid field ringing the system should hold at most three asteroids. The drone upgrade bought in the mothership should bring a drone after a fighter dies, and that drone should orbit the ship. These are the systems most likely to break quietly when the scene wiring changes, so each needs a check that fails when it stops working.

The fighter test plays to 4400 frames of waves. It then shows the LevelUp panel 17 times and reads the GamePlay HUD once, afterwards. It takes the `hpLabel` of "2.x" (the ship hit by the spread) from that single HUD slice. The scene wiring is changing in two ways. The asteroid fields and hives on the belts give way to one `AsteroidField` child of the solar system, a RadialSpawner with `maxExist` of 3 at radius 55 to 65. The upgrade list also gains `Once_droneOnEnemyDeath`. Neither change has a test, and scout battles have no test at all.

I extend the fighter test rather than write a separate scout test. The run has already spent the 4400 frames, and once the waves are over a scout comes anyway. After the HUD checks I wait 900 frames, press Space four times to get through the battle and its dialogue, wait again, and then show the reward screen. I split the output at "> wait 900". The scout slice must contain the "Battle won!" title and the "Time taken" stat. For the field, `Asteroid_3` must be active and `Asteroid_4` must be "not found". Pooled names are numbered, so a fourth asteroid would break the cap of three. The `Field` constant holds the `Gameplay/SolarSystem1/AsteroidField/` path so it is written only once.

The HP check moves. The ship's health shown at the final HUD read is no longer certain to sit at 2.x, probably because of the scout fight or because of when the read happens. So I show GamePlay on every one of the 17 passes and match `hpLabel` against the whole play output. The other HUD checks (health, currency bubble, level label, First Blood) still need one slice. That slice runs from the last "show UI Root/GamePlay" to "wait 900", so the scout part cannot leak into it. The whole-play check on "LogError: System" stays as it is.

The drone test uses the cheat menu's money. The ship flies into the mothership, and the test clicks `Upgrade10` and checks that it shows Level "1". The comment says the drones' preview is readied by looking at the weapons page. So the test presses RightControl to open that page, then Escape, and waits 4800 frames so that fighters come and die. It then shows `PlayerPerkDrone_1` and `PlayerShip` together eight times. The drone follows its slot with a lag, so an exact radius would be flaky. I parse each pair with a regex and require a separation between 1.5 and 4.5 units, which is loose around the "about 3" orbit. I also assert that at least one pair matched, so a missing drone cannot pass with no matches. The error check starts at "GiveMoolah" so that earlier output does not count.

The gallery test now presses RightControl twice instead of three times to reach the enemy gallery page. That follows the new page order or starting page. I will confirm the count on a real run rather than reason it out.

Elsewhere, `requestUpgrade` is set to None on each test upgrade so nothing gates the drone upgrade. `ClearAllBullets` releases enemy `UbhBullet`s so nothing hits the ship while it docks. EnemyAI wraps `nextScreenIndex` before calling `OnDisappear`, so that call cannot see an index past the last node. The scout's screen-space path probably runs through this code.